Clicking in the cooking ingredient grid sometimes selects the wrong slot. Depending on where the grid starts on screen, taps can land on the neighbouring slot or miss slots entirely. Slot hit-testing needs to follow the real slot stride so clicks always pick the slot under the cursor.

The hit-test divides relX and relY by slotWithSpacing. Right now slotWithSpacing is set from IngredientGridStartX. That constant is the grid's screen offset, not the slot pitch. The comment above it says the stride is 66 px, IngredientSlotSize (56) plus IngredientSlotSpacing (10), and gives worked examples: relX 70 lands in col 1 at 4 px in, and relX 60 lands in col 0 but in the gap. With the wrong divisor, col and row only come out right when the start offset happens to equal 66. So I compute the stride as IngredientSlotSize + IngredientSlotSpacing, the same sum the comment describes. Building it from those two constants, rather than writing 66, keeps it in step if the layout changes.

DrawIngredientItem has the same kind of coupling. Its icon size is taken from CookButtonHeight just because both are 40. I give the icon its own 40 so that resizing the button does not change the icons.

A test should check the comment's examples: relX 70 maps to col 1, and relX 60 maps to col 0 but is rejected as falling in the gap. It should also check one boundary in each direction.